Several test classes each carry their own copy of the same frame-waiting helper, and two of them also copy a helper that counts scene objects by name. Writing a new test means copying these again, and the copies can drift apart. Test authors want one shared version of each.

Right now TrapTests, Stage1Tests, Stage2Tests and OnlineTests each define a private static Until. It steps Game.Wait(1) until the condition holds or the frame budget runs out, then asserts the condition. TrapTests and Stage1Tests also each define Count, which counts the objects in Engine.Scene() whose name matches. The copies are identical. The static Play class already holds the shared helpers, such as Find, Text, At and Do, so Until and Count belong there as public statics next to them. I could put them in a base test class instead, but these tests already call Play.* everywhere, so a base class would be a second pattern for no gain.

Play needs System for Func and System.Linq for the Count extension. Every caller switches to Play.Until and Play.Count, and the private copies go away. The four files may then have leftover System or Linq usings that deserve a look. The behaviour stays the same: the loop still gives up after the frame budget, and done() is checked once more in the final assertion. The existing tests exercise the helpers, so they should pass unchanged.